Several ticket tests check the owner's details (name, postcode, country, second address line) and the vehicle model by reading columns on the ticket table. The ticket schema no longer keeps the owner there: the current owner is a contact row of category 1 for the ticket. The model column also has a different name. These tests should check the data where the schema stores it now. The handheld lookup of PVTs by registration (HHgetPVTsByReg) also has no test. It needs one that shows open and closed PVTs are filtered correctly and that the stage, amount and payability come back right.

The tests in MiscTests read ticket state through Col, which selects one column from tbl_Ticket by int_TicketID. The change-of-owner and NTO tests check the owner this way through nv_OwnerName, nv_OwnerPostcode, nv_OwnerCountry and nv_OwnerAddress2. The keeper-details test reads nv_VehicleModel the same way. The schema in db/10_tickets.sql keeps the owner as a row in tbl_Contact, keyed by nv_ObjectType = 'Ticket' and int_ObjectID. The owner is the row with int_ContactCategoryID = 1 and bit_Current = 1. Its fields are nv_ContactName, nv_PostCode, nv_Country and nv_Address2. The model column on the ticket is probably nv_Model. So these assertions point at columns the schema does not keep, and they cannot check what the services actually write.

I'll add a small helper next to Col that takes a ticket and a column name and reads that column from the current category-1 contact. It follows Col's pattern of string-concatenating a column name that only tests supply, which keeps each assertion on one line. I could instead join tbl_Contact into Col or add a view. That would hide which table each assertion checks, though, and the ticket-level reads such as int_StageID and mon_Balance should stay on tbl_Ticket. The filter on bit_Current matters. When an owner change supersedes an older contact, the older row probably stays for history, and without the filter the scalar could pick up a stale name.

One edge case is the test where another user has moved the PVT. It asserts that no owner name is written. With the new helper that means there is no current owner contact at all, so the query returns no row. I still need to check that Db.Scalar returns Nothing and does not throw when the select matches nothing. If it throws, the Null assertion breaks. The other assertions keep their expected values: the response codes, messages, stage IDs, the 85 balance and the event description. Only where the owner data is read from changes.

For the handheld lookup I'll write a test that builds its own registration from a fresh GUID, so other tickets in the shared database can't collide with it. It creates two tickets at stage 400, one with amounts 70 and 35 passed to NewTicket, and cancels the other. Both tickets get that VRM and dt_Issued = NOW(). The issue date is set because the lookup probably filters or orders on it, and tickets from NewTicket may not have one that fits. The updates go through Db.Scalar, which is odd for a statement with no result, but it already works as the general executor here.

The test should pin down that with IncludeClosed false the response code is "000" and exactly one PVT comes back. Its stage should be the readable text "NTO served (TMA 2004)", its amount 35, and canBePaid true. That proves the lookup returns the outstanding figure and not the original one. Then the test flips IncludeClosed to true on the same request and expects two PVTs, which shows the cancelled ticket counts as closed and is only hidden by the flag.

Nothing else in the test file needs to change. The other tests already read ticket-level state correctly. If some other test fixture or setup helper writes owner details straight into tbl_Ticket, it probably needs the same move to tbl_Contact, and that is worth a look.